The CAD-import guardrail stops the ImportCAD command, but a CAD import made directly through the API inside a transaction is not held to the same policy. Imports the policy disallows should fail to commit, and permitted files should still import normally.

The existing test shows that invoking the ImportCAD command against 'Demo Project' never runs the command. It also writes a "BLOCK Command=ImportCAD Document='Demo Project'" line to guardrails.log. That guards only the UI entry point. Any code that opens a Transaction and creates an ImportInstance itself probably avoids the check completely. The rule has to be enforced where the document change happens, at transaction commit, so the command path and the API path apply one policy. Intercepting more commands would leave the API path open.

The risky edge case is going too far and blocking every import. So the test needs both sides on the same session document. Through RevitContext.RunOnApiThread, importing "level2-plan.dwg" must commit with TransactionStatus.Committed, and "site-survey.dwg" must not. I still need to check how the session's guardrail configuration tells those two files apart, and whether a blocked commit should also produce a log entry like the command block does. The test needs Autodesk.Revit.DB for Transaction, ImportInstance and TransactionStatus.